The load balancer never learns whether a printer can print in colour or duplex. Every printer it tracks is recorded as supporting neither, so any logic that routes or scores jobs by those capabilities works from false data. The balancer should read colour and duplex support from each installed printer when it starts tracking it. A printer that cannot be queried should still be tracked, treated as supporting neither, and the failure should be logged at debug level.

Today printerMetrics entries are created in two places: the registration loop that fills printerWorkloads and printerMetrics, and GetPrinterMetrics. Both build a PrinterPerformanceMetrics with only PrinterName set. SupportsColor and SupportsDuplex are plain auto-properties that nothing assigns, so they always stay false. Both call sites pass a ready-built instance to GetOrAdd, which means an object is allocated on every call even when the key already exists and is then discarded.

I want one place that builds metrics for a printer name, so the two call sites cannot drift apart. A static factory on PrinterPerformanceMetrics that takes the printer name matches the signature of the GetOrAdd value-factory overload. That way the instance is built only when the key is missing, not on every lookup. The factory creates a System.Drawing.Printing.PrinterSettings for the name and copies SupportsColor and CanDuplex onto the metrics. A printer that is missing or unreachable can throw. I catch the exception, log it at debug level with Log.Debug, and return metrics with both flags false. I deliberately do not try to reach the spooler through a constructor or through property getters, because the ConcurrentDictionary factory can run more than once under contention and an explicit factory keeps that cost visible.

One edge case remains: a concurrent GetOrAdd may invoke the factory twice and discard one result. That is harmless, because the factory only reads settings. A test should check that an unknown printer name still yields a metrics entry with the correct PrinterName and both flags false, without throwing.